Registering a hero with GameObjectManager does not make it the current hero in GameDataManager, so every caller (tests included) must also set GameDataManager.Hero by hand or code reading it sees a stale or null hero. Adding a hero should make it the current hero.

Right now GameObjectManager.AddAction only appends the hero to _listHero, and each test then assigns ISingleton<GameDataManager>.Instance().Hero itself. That duplication is easy to forget and lets the two stores drift apart. I'll have AddAction also set GameDataManager.Hero, so the most recently added hero becomes current. In this suslik test, the setup builds the queen and the bear through the Hero helper and then explicitly points Hero at the queen. I'll drop that assignment and build the bear first, so the queen is the last one added and ends up current. That is the "last added wins" rule a test should pin down, alongside the bear still being registered.

The other suites need the same cleanup. Heroes built in field initializers probably run before the GameTest base constructor resets the singletons, so I'll move construction into the constructors. The Sequencer and Parallax tests used a bare HeroObject. That probably never goes through AddAction, so I'll switch them to a SnowQueenObject, which presumably registers itself; this still needs a check.